The command builders in this class carry casts that do nothing. Shift counts are written as `(int)8`, `(int)16` and `(int)24`. A byte count is cast back to byte inside a ternary. Similar casts appear on array indices and byte reads in the related reader and writer code. They make the already long `_SP_RAM.LanCluster[...]` lines harder to read and review. They also suggest conversions the code does not need. Please remove them so the code is easier to maintain. The bytes placed in every command buffer must stay exactly the same.

Today the method first normalises `HowManyPanel`: a value of 0 becomes 1, and any other value is written back as `(byte)(HowManyPanel)`. Later it serialises the EvacPrg address and the EthernetPrg ip, netmask, gateway and dns. Each 32-bit value goes into four consecutive bytes of `Comando`, lowest byte first. The upper three bytes are computed as `value >> (int)8`, `>> (int)16` and `>> (int)24`, then taken `% (256)` and passed through `Convert.ToByte`.

The `(int)` on each shift count has no effect. The literals 8, 16 and 24 are already `int`, and C# needs the right operand of a shift to be `int` anyway, so the cast changes neither type nor value. The `(byte)` on the false branch of the `HowManyPanel` ternary is the same kind of noise. The other branch is `(byte)(1)`, and the result is assigned back to `HowManyPanel`, which is probably declared as `byte`. If so, the cast converts a byte to a byte. The `(byte)(1)` has to stay, because without it the literal is an `int` and the conditional would not fit a byte target. I only drop the cast on the variable side.

I will not go further and rewrite the whole byte-packing block, for example with a helper or `BitConverter`. That would change how the code reads, and possibly the byte order, in code that talks directly to panel firmware. The comment about the port pairs already notes that the code and the offsets do not follow the same order. The aim is a cleanup with no behaviour change, so every expression keeps its structure, including the `% (256)` and the `Convert.ToByte` calls, and loses only the redundant cast.

On edge cases: if `Address.IP` and the EthernetPrg fields are unsigned 32-bit, as the reader code that builds `IP` from `UInt32` parts suggests, then `value >> n % 256` is always between 0 and 255. `Convert.ToByte` behaves exactly as before. Nothing I touch affects the lowest-byte lines or the comment about a value above 255 ending up in the catch block. The count of 0 still turns into 1 after the Riscontro test, and 255 and every other count pass through unchanged.

The same cleanup applies to the code that changes with this. The `(int)Cluster` and `(int)Panel` indexer casts can go, since indexing accepts the types as they are. So can `(byte)(y[...])` on values that are already bytes, `(uint)` around `Convert.ToUInt16` where the parameter takes it implicitly, and the `(UInt32)` on the last byte of the IP reassembly, where a byte widens to `uint` in the OR anyway. In each of these, types and values stay the same. The rest of the project probably has more of the same pattern, which I still need to check file by file, making sure each removal leaves the expression type unchanged.

A test should pin down the exact bytes written. An IP of 0x0A01A8C0 must give 192, 168, 1, 10 at `r` through `r + 3`. The netmask, gateway and dns must land at `r + 4` through `r + 15` in the same low-first order. A `HowManyPanel` of 0 must still behave as 1, and a non-zero value must be kept. Running the reader on that buffer should rebuild the original 32-bit value, so the write-and-read round trip is covered too.